The routine that builds the text for the selected tree-list rows is hard to follow. It produces a header of padded column names, an indent based on the deepest selected level, and one padded row per selected node. Its locals are named list, num, val, str2 and num4, and its loop variables node2, node3, column2 and column3, so it is hard to tell which value is a column width, which is the deepest level and which is a row's indent prefix. I want these names to say what the values mean, and the output must stay exactly the same.

BuildSelectedText works in several passes. It first walks the visible columns and, for each one, takes the longest of the column name and every selected node's display text, plus one. These widths go into a collection called list. It then walks the selection to find the highest Level, stored in val, which starts at -1. It appends val * 2 spaces, then the header of column names, each padded to its width. Finally, for each selected node it builds a "|-" prefix after two spaces per level above the first, pads that with dashes to val * 2, and appends each cell padded to its column width. The logic is fine, but the names hide it: list, num, val, str2 and num4 say nothing, and the numbered loop variables suggest the loops depend on each other when they don't.

I'll rename by meaning. The width collection becomes columnWidths and the per-column running maximum becomes width. The level maximum becomes deepestLevel, the per-row prefix becomes indent, and the cell counter becomes columnIndex. Each foreach is its own scope in C#, so every loop can simply use node or column and drop the numeric suffixes. I'm also dropping the (int) cast on val * 2. The value is already an int, so the cast adds nothing.

The existing comment about the empty-selection case names val directly, so it has to say deepestLevel now or it will point at a variable that no longer exists. The dash-fill comment needs no change. This edit doesn't touch how that empty-selection case behaves, and I'm not arguing for leaving it as it is. I'm only keeping this edit purely about names, so any change in behavior would be a separate piece of work. I'll keep the two separate index counters, index in the header loop and columnIndex in the row loop, rather than merging them, so each loop's structure stays as it is. Nearby code in other areas is getting the same kind of rename, but nothing outside this method refers to these locals.

A test should compare the exact string output before and after the rename for a selection that spans several levels and columns. It should check the header padding, the "|-" prefix, the dash fill to twice the deepest level, and the column widths taken from the longest text plus one.